The card-game table code gets every shared manager through a generic singleton accessor whose name, RenteZo, says nothing about what it is. This includes the lobby, login, sound, localisation, global event notifier and the point-game UI helper. Anyone reading the room, seating, chat or add-chips logic has to look the name up before the call makes sense, and new code keeps copying it. The accessor should have a descriptive name, MonoSingleton<T>.GetInstance(), used the same way by every caller. Nothing at runtime should change: the same instances should be returned and the game should behave exactly as it does today.

In this part of RootForPointGame, every manager is reached through RenteZo<T>.GetInstance(). CacheRoomInfo and OpenAddChipsPage read the entered room body from LobbyManager. SeatMembers and Seat3DMembers read the member list, and SeatMembers also sets and reads the self chair. OpenChatPage and OpenAddChipsPage play the click sound through SoundManager and LocManager. OnEnable and OnDisable get GlobalEventNotify to add and remove listeners. The info-update handler and the escape dialog reach PointGame.UGUIHelper and LocManager. The logic is fine. The problem is only that the accessor's name is unclear, so each of these lines is harder to read than it should be.

The fix is a straight rename at each call site to MonoSingleton<T>.GetInstance(), keeping the type argument and the rest of each expression unchanged. I considered adding a using-alias at the top of each file so that MonoSingleton resolves to the old type. That would leave two names for one thing and would hide the old one instead of removing it. Wrapping each manager in its own static property is also possible, but it changes far more code than this needs. A plain rename keeps every call's shape, so the code is easy to check by eye.

A few spots need care. Some lines nest one accessor call inside another, such as the PlayEffect call whose argument is LocManager's GetSoundName. Both halves of those lines have to be renamed. The generic argument is sometimes namespace-qualified, as in PointGame.UGUIHelper, and that must stay intact. ProcessNoticeBet stores the instance in a local called lobby, and OnEnable and OnDisable store GlobalEventNotify in a local called notify. Those locals keep their names and types, so only the line that assigns them changes. The MessageOnCallBack in the escape dialog and the listener registrations use the same handlers as before.

RootForPointGame and UIGame5Root are partial classes spread over several files, and their other parts use the same accessor. Those parts (the add-chips move history, the back-to-lobby handler, the bet handling, UIGame5Root's back button lambda, chat, sound and seating code) have to be renamed at the same time. Otherwise the project ends up with mixed names or fails to build. The generic class itself probably has to carry the new name. I still need to look at where it is declared, and to search for any other callers beyond these classes, before I call the rename complete.

Behaviour has to stay exactly the same. The renamed accessor must hand back the same lazily created, scene-wide instance the old one did. If it did not, SeatMembers would set the self chair on one LobbyManager and read it back from another. OnDisable would also remove listeners from a different GlobalEventNotify than the one OnEnable registered them with, which would leave handlers dangling.

For testing, the first check is that the whole project compiles and that a search finds no remaining uses of the old name. After that, a play-through should check the following. Entering a room seats the player, and GetSelfChair afterwards matches the member's chair. Spectators get watch mode. The add-chips page still opens with the account coin and the room's min and max gold. Chat and click sounds still play. Leaving and re-entering the table does not fire event handlers twice, which confirms that OnEnable and OnDisable still pair up against one notifier instance.